The garage shop has several bugs, and together they make it unreliable. After visiting the upgrades tab and returning to the robots, swiping to a robot the player does not own leaves its tabs usable. The weapon list does not un-highlight the previously equipped melee weapon when another is equipped. A weapons list saved with Windows line endings breaks the icon names. The melee carousel can select the wrong weapon. The mark upgrade card previews stats for the wrong mark. Skins bought for different robots overwrite each other in the save. With no robot selected, the profile shows empty stats. Each of these needs to behave correctly and be covered by tests.

These are separate shop faults, so I am extending the existing shop tests one scenario at a time. Most fixes elsewhere get an assertion that fails today. In the bay, the routine that re-enables the tab buttons turns their colliders back on without checking the robot. Coming back from the upgrades tab therefore unlocks the tabs. A swipe to a robot the player does not own then shows the buy card while the tabs still work. I will have that routine check IsJaegerUnlocked for m_jaegerIndex and re-block the tabs. The test clicks upgrades, runs frames, clicks robots, swipes, and expects the buy card alone.

The weapon cards colour the equipped melee or ranged name with s_selectedColor when they are built. They never record that label as m_selectedMeleeCard or m_selectedRangedCard, so equipping something else cannot reset the old highlight. I will record both labels. The test equips the chainsaw before the scene opens and checks that its label starts highlighted and is white once the blade is equipped. While I am in that class, I will make the swipe handling respect m_canMoveWeaponCards. The weapons asset map probably keeps the trailing carriage return in each key when the list has CRLF endings. A TextAsset built with "\r\n" should still give "SingleBlade_L1" the icon "SingleBlade" and enable the chainsaw's melee configuration.

For the melee carousel I want two cases. The first is a lone TwinBlades item that must be selected on press right after start. The second is SerratedBlades plus PlasmaBlades with the slider moved to 1, where the press must select the last item. The items are plain objects with a TELBELOR_MeleeInfo and an inactive highlight, so the assertion is just the highlight's active state.

The mark preview is wrong because the stat interpolation uses the current jaegerLevel while the tier check uses nextMarkValue. The card therefore shows the current mark's stats. Interpolating on nextMarkValue gives mark 2's speed of 7.6, which is dampers 1.71 on a 1.4 to 1.9 range, so the slider should read about 0.62. Separately, UpdateProfileLabels passes PlayerType.Any straight into GetSetRealStats. I will fall back to CoyoteTango there, and the test expects Coyote Tango's name and a speed slider near 0.575.

The skin mask is the most serious bug. RomeoCammo ORs in a negative long, which sign-extends and sets every high bit. RomeoSkin3 onward reuse small bits that belong to other robots, and Horizon and Tacit overlap in the same way. I am moving each robot's skins to their own high bits. For the cards the test buys, that means bit 32 for Romeo's skin 3, 36 for Horizon, 42 for Tacit and 48 for Brawler. Existing saves may already have wrong bits set. That migration question still needs a look, and it is out of scope here. The test buys four cards after the earlier green Coyote purchase. It checks that PPD falls to 4500 and that the saved mask is exactly bit 0 plus those four bits, so any stray bit fails.

Two supporting fixes go with this. The drag-and-spin gesture calls iTween.Stop() with no target, which halts every tween in the scene, probably including the bay's tab animations. It should stop only its own object. The player-info OnDestroy clears the singleton unconditionally, so a duplicate being destroyed can null out the live instance. It should clear only when m_instance is itself.